The text harness can press, hold and release keys, set axes, wait, and click buttons by name. It has no way to move a UI slider, so anything wired to a slider's value change can only be tested by reaching into components and calling their methods directly, which skips the real wiring. We want a console command that sets a named, active slider to a given value the way a drag would. The screen dump should also report the food gauge's current level.

Today `Run` splits a command line into words and switches on the first one. `Click` finds the first active, enabled `Button` with the given name among `Engine.Objects` and invokes its `onClick`. Nothing in the harness can set a `Slider`. So the progress test calls `SliderValuePass.UpdateProgress` itself. That proves the text formatting works, but it never proves a slider is hooked up to it. To make the test meaningful, the scene builder also has to add a real `Slider` and attach `pass.UpdateProgress` to its `onValueChanged`.

I'll add a `slide NAME VALUE` case that applies only when there are exactly three words. It parses the value with the invariant culture, as the screen output already does, and add it to the usage line. Setting `s.value`, instead of calling the listener by hand, should raise `onValueChanged` the way a drag does. The lookup in `Click` is the same one a slider needs, so I'll pull it into a generic `Active<T>` constrained to `Behaviour`, since it needs `isActiveAndEnabled`. The `x != null` check stays because `GetComponent` returns null when the object has no such component. If no slider matches, it prints "no active slider" the same way the button path does. A bad number still throws from `float.Parse`, and I'll leave that alone.

For the food gauge, GameManager moves `FoodLevel` down by the food level. I'll have the description report the negated local y to one decimal. A test should run `slide Slider 0.456` and expect "46%" on `Progress`, which proves the value goes through the listener. The extra Trash1 boxes in the scene probably back a separate test of the icon cap.